When device settings are read over the serial port, the settings detail grid is updated from callbacks that may run off the UI thread. Updates can collide with the grid reading the collection, which risks intermittent collection errors or a grid that does not match the data. Separately, on load the COM port grid should reselect the port chosen last time, but the highlighted row can be wrong. Both should behave reliably.

The constructor calls `BindingOperations.EnableCollectionSynchronization` on `SettingListInfo`, but the lock it passes is an anonymous `new object()`. WPF takes that lock when it reads the collection. Our code, however, cannot take the same lock when it writes, so the synchronization does nothing. `SetProfileData(profileInfo)` runs right after `comPort.Close()` in the serial handling path and probably fills `SettingListInfo`, with no lock around it. I'll keep the lock in a readonly field, `_settingListLock`, pass that field to `EnableCollectionSynchronization`, and wrap the `SetProfileData` call in `lock (_settingListLock)`. I'm choosing this over dispatching to the UI thread because the existing comment already commits to the collection-synchronization approach. I'll leave `SaveProfileInfo` outside the lock so file I/O doesn't block the grid. Any other place that mutates `SettingListInfo` off the UI thread still needs checking, for example `DataBaseOperation`.

In the load branch, the loop that restores the previous selection walks `rgistComPortInfo.ComPortInfo`. It then assigns `dgComPort.SelectedIndex = i`. That index only makes sense against the list the grid actually displays, which is probably `registComPortInfos` in this method. If the two lists differ in order or content, the wrong row gets selected. I'll iterate `registComPortInfos` and compare against `appInfo.PreviousInfo.PreComPort`. A test should cover two things. Concurrent off-thread profile loads must not throw while the grid is bound. The reselected row must match the saved port even when the displayed list differs from the registered one.